Importing a GPX 1.0 file whose times carry a zone offset gives the wrong times. A track point, waypoint or route point stamped 2021-07-03T08:00:00+05:00 should be stored as 03:00 UTC, because the program keeps its times in UTC. Today the stored time depends on the machine's local zone: on a computer set to Vienna it comes out shifted by that zone. Imports should give the same UTC time whatever zone the computer runs in, for all three kinds of point.

In the GPX 1.0 reader, the waypoint, route point and track point branches each copy the parsed `time` straight into `Datetime` when `timeSpecified` is set. The serializer parses an offset-bearing xsd:dateTime, probably into a local-kind DateTime converted into the machine's zone. That means a file time of 08:00+05:00 lands as Vienna wall-clock time, not 03:00. Elsewhere the program treats `Datetime` as UTC, so every imported time is off by the local offset, and the offset differs between summer and winter.

The least intrusive fix is to call `ToUniversalTime()` on each of the three assignments. For a local-kind value it converts back to the instant in UTC. I prefer this to changing the deserializer classes or parsing the raw string myself, because the generated types already expose `time` as a DateTime. One edge case still needs a look: a time written with no zone probably parses as unspecified kind, and `ToUniversalTime` treats that as local and shifts it. A time with a "Z" should come out unchanged. Whether the GPX 1.1 path has the same problem also deserves a check.

The test should pin all three element kinds with one theory. It writes a minimal GPX 1.0 file, sets TZ to Europe/Vienna, calls `TimeZoneInfo.ClearCachedData()` so the zone change takes effect, and imports through `ImportManager`. It then asserts that the single mark's point has `Datetime` 03:00 on 2021-07-03. TZ and the cache have to be restored in a finally block so other tests are not disturbed.